In Space Highway, the practice questions built when no real question data is available store their answer as a bare index ("0", "1", "2"). They should carry the actual comparison sign (">", "=", "<") in the question's answer data, so submitted picks are checked the same way as for real questions.

Right now the dummy-question loop compares randomLeftValid with randomRightValid and writes an index string into dummyQuestionData.answer: "0" when the left side is larger, "2" when it is smaller, "1" when they are equal, and "0" in the fallback branch. That index encoding is probably out of step with how answers are read elsewhere, which likely goes through answers.answer and compares the sign itself. So a correct tap on a dummy question may not be scored as correct.

I'll keep the same three-way comparison and the same mapping, but store ">", "<" or "=" in dummyQuestionData.answers.answer. The fallback stays ">" to match the old "0". I still need to check that answers is always created before this assignment, so it isn't null. A test should start the game, read the current dummy question's sign, and tap the matching button. The order I'm assuming is ">", "=", "<" on answer buttons 1 to 3, which I still need to confirm. The test should then check that the right pick scores 1000 and that a wrong pick is not counted as correct.